In the tap-or-two control mode the character does not keep walking on its own. It makes one step per input. Meanwhile the gyroscope / left-right buttons mode chains steps, and it should not. Auto-chaining should apply to TapOrTwo and TapOrTwoByButtons, and every other variant should make one step per input. This matches how the tutorials and touch handling now treat TapOrTwo as the tap control type.

Movement decides whether steps chain automatically in two places. At start it computes isInfinite from `_stepController.ControlVariation` and stores it in `_isInfinite`. On each step it re-checks `_isInfinite` together with the same variant test, because StopMovement clears the flag and the control type can change mid-run. Both tests currently accept GyroscopeOrLeftRightButtons and TapOrTwoByButtons. That is wrong: the tap variant is the one that should chain. The rest of the code is moving to compare control types against `PlayerCharacterStepController.StepVariation.TapOrTwo` (tutorial checks, CharacterControllHandler, the tutorial-completion flags), so TapOrTwo is the variant to name here.

I replace GyroscopeOrLeftRightButtons with TapOrTwo in both checks and keep them identical. If they disagree, a run could start infinite and then stop after one step. Pulling the test into one shared predicate would prevent that drift, but the fix stays small and inline for now.

A test should start movement under each variant and check the result. TapOrTwo and TapOrTwoByButtons should keep stepping and increase MadeStepsCount. The gyroscope variant should make exactly one step per input. Switching from TapOrTwo to another variant mid-run should stop chaining at the next step.